The state-machine registration table still lists a factory entry for the scene action `SceneAct_WaitPreShowTask`. That action is no longer wanted. Its registration needs to go so the machine factory only knows the scene actions that still exist. This keeps the generated wrapper building and consistent with the rest of the scene action set.

The registration block calls `CpxMachineFactory.Register` once per scene action. Each call pairs an int hash with a constructor lambda and a reader method. One of these calls registers `game.scene.SceneAct_WaitPreShowTask` under hash 997502624, using a constructor for that type and the `__game_scene_sceneact_waitpreshowtask__reader` method. Since the action is going away, this entry has to go too. Otherwise the file keeps referring to the type and its reader, and it probably won't compile once those are gone.

I only delete that single line. Its neighbours, `SceneAct_WaitCharacter` before and `SceneAct_ClearMemory` after, keep their hashes and order. The reader method it pointed to probably lives in a generated wrapper elsewhere, so I still need to check it is removed there as well. I also still need to check whether any serialized machine data refers to hash 997502624, because that data would no longer find a factory entry. A useful test would load the existing machine assets and confirm that every type hash resolves.